The UIField business object has only its constructors. Code that builds or edits form field definitions cannot read or set a field's property name, label, editability, compulsory marker or tooltip through typed members. These settings should be reachable directly on the object, as on the other UI classes.

UIField now has only its constructors, including the protected deserialization one. Its data probably lives in the class definition, but callers have to use GetPropertyValue and SetPropertyValue with string names and cast the results themselves. Related classes in the same namespace are getting typed accessors in the same pass: grid columns get Heading, Width, Editable and Alignment, and filter props get LabelText and FilterClauseOp. UIField should match them so form-building code can treat a field like any other UI element.

I'll add virtual PropertyName, LabelText and ToolTipText as strings, and Editable and ShowAsCompulsory as nullable bools. The nullable type matters. An unset flag has to stay distinct from false, and a plain bool cast would throw on null. Every accessor wraps GetPropertyValue and SetPropertyValue, the same pattern the sibling classes use. I still need to check that the class definitions declare these property names with matching types. Tests should set each property and read it back, and they should confirm that Editable and ShowAsCompulsory come back null when unset.